In the tracker's edit-attribute dialog, cancelling or closing the window does not undo edits. The name, value and id of the attribute being edited stay changed, so the caller sees edits the user meant to throw away. Also, after switching to an attribute that takes free text, the value drop-down keeps the choices from the previous attribute. Only confirmed edits should stick, and no stale choices should remain.

The constructor either keeps an existing `AttributeInfo` or creates a new one, and the controls probably write into `_AttributeInfo` as the user types or picks. When the caller passes in its own object, any change therefore lands on the caller's data whether the dialog ends with OK or not. I could have the dialog work on a copy and only hand it back on OK. That would change what the `AttributeInfo` property returns, though, and every caller would need checking. Recording `Name`, `Value` and `Id` when the dialog is constructed and putting them back in a `FormClosed` handler when `DialogResult` is not OK is smaller. It covers Cancel, Escape and the close box alike. `Id` needs restoring as well as the text fields, because choosing a different attribute probably changes it.

In the branch that shows `_AttributeValueTextBox` and hides the combo box, I also clear `_AttributeValueComboBox.Items`. Otherwise the hidden list keeps the old choices, which could come back later. Tests should check three things. Editing an existing attribute and then cancelling or closing leaves all three fields as they were. Confirming with OK keeps the edits. Moving from a list-valued attribute to a free-text one leaves the combo box empty.